Two event messages from the controller protocol are not covered well enough. An anti-passback area state change must come out with its area id, counter and mode, and a printer event must survive being sent to WCF clients as a plain event message, keeping its printer command. Clients depend on both, so both need tests.

The parser tests check alarm and site plan messages, the alarm remove-warning message, and the null result for the same input under another message code. Nothing checks the area state message (code "21") or the printer message (code "D"). For the area state message, I want the fields after the leading 2 to land as Id 7, Counter 3 and Mode 1 on ApbAreaStateChangedEventMsg. I compare them as one tuple, so a field that is shifted or missing shows up at once. The printer message is harder. Callbacks such as OnMessagesAvailable pass EventMsg arrays, so a derived message only reaches the client if the EventMsg data contract knows about it. Its PrinterCommand value must also serialize. A parse-only test would miss either gap.

For that reason I serialize the parsed printer message with a DataContractSerializer built for typeof(EventMsg), then read it back. I expect a PrinterEventMsg with Command equal to PrinterCommand.SET_PRN_ON. This is cheaper than a real WCF channel but uses the same serializer path. If the contract wiring on PrinterEventMsg or on the enum is incomplete, it still needs fixing in those types. The test needs System.IO and System.Runtime.Serialization.